In the method that builds the digit-style copy of a TimeSentence, the local list holding the copied words is named `tmp`. That name says nothing about what the list holds, which makes the method harder to read. The list should get a descriptive name, and behaviour must not change.

The method clones every string in this sentence into a new list. This keeps the current sentence's word forms intact. Where the minute or hour slot exists and the flag says it is a number, the method overwrites that slot with the numeric value. It then builds a new TimeSentence from the list, with the Digit flag XORed into the style. The list is called `tmp`, which hides the fact that it is the word sequence of the new sentence. I'm renaming it to `words`, which matches how the nearby comment describes it ("word forms").

This is a rename of a local variable only. Every use sits inside this method: the two index assignments and the constructor argument. Nothing outside needs to change, and the cloning, the index checks and the style XOR all stay as they are. Existing tests should keep passing without edits. A test that checks the original sentence's words are unchanged after the conversion, while the copy has the digits filled in, would still be worth having.